In the connection editor under Mono, a changed timeout is not kept. If I type a new timeout on a connection and move to another record, answering Yes to the save prompt, the value saved and shown when I come back is still the old one. Other fields are kept correctly. The timeout should be saved with the rest of the row's edits and should show again when I return to that row.

Today BindingSource1_CurrentChanged has a workaround for Mono. Mono raises the event before the bound boxes show the new row, and it never asks about the edits of the row being left, so the handler asks itself when Dirty.IsDirty is set. For that to work, the text bindings write each change at once with OnPropertyChanged, because Mono never pulls values on a move. The Int32 timeout binding is left out on purpose, since Mono cannot parse its empty text. The result is that the value typed into cboTimeout never reaches the row before the move, so the prompt saves the old timeout.

Switching the timeout binding to OnPropertyChanged would bring back the empty-text parse failure. Instead I plan to handle cboTimeout.TextChanged and call WriteValue on its first binding, but only when IsNumeric(cboTimeout.Text) is true and a binding exists. Empty or partial text is then skipped, and the last number typed is the value that gets written. The comment in CurrentChanged needs to say this. A test should add a connection in the window and check that it shows "30" and saves cleanly. It should then set the timeout to "60", move next and answer Yes, and move back. The box should show "60" and the stored intTimeout should be 60.